Battle type checks are inconsistent. Different code compares battleType against MSG_BATTLE_TYPE, ConstDefine, Clan_Battle_Type or BattlePlayType casts. The replay preload asks whether the replay is PVP using the message enum. These checks should use one shared battle-type definition, so that PVP replays keep loading enemy resources correctly.

In the replay preload path we read hero and monster resources, then call ReadPvpEnemyResForReplay. Its second argument says whether this is a PVP fight, and it is worked out by comparing initInfo.battleType with (int)MSG_BATTLE_TYPE.MSG_BATTLE_PVP. That ties the check to the network message enum. Other files do the same kind of check with ConstDefine.BATTLE_WORLD_BOSS or BattlePlayType.WorldBoss. If those numbers ever drift apart from what battleType really holds, PVP enemy resources would quietly not load for replays.

I'll compare against BattleLogic.BattleType.PVP instead. That matches the switch to BattleLogic.BattleType.WORLDBOSS_BATTLE and BALANCE_BATTLE elsewhere. Those comparisons need no int cast, so BattleType probably holds plain int constants. I still need to confirm that, and that PVP has the same value the server sends. The remaining BattlePlayType comparisons should get a look too. A test should check that a PVP replay preloads enemy assets and a non-PVP replay does not.